The scanner window opened from the explorer tree, whether for a drive or for a folder, should say explicitly that it was not started as the top-level case. Today frmScanner is built from only a path and a folder, so callers cannot give that context.

When the user starts a scan from the explorer tree, the handler looks at strPart. For "DR" it builds frmScanner from the node's "Path" and "Folder" items. For "FD" it calls GetPath on the node's Tag, splits the result, and passes part 0 and part 1. In both cases the scanner gets only those two strings. I want the scanner to receive a third Boolean argument, probably so it can act differently depending on where it was opened. From this tree both routes should pass False.

The question is whether to make the new parameter Optional, which would keep the two-argument calls working. I would rather write False at each call site, so the intent is plain and any call I miss fails to compile. The frmScanner constructor has to accept the third argument, and other places that create frmScanner still need a look. A test should check that both the drive and folder paths open the scanner with False, and that the early Exit Sub for "FD" still fires when strParts(0) is False.